The program-list form reads grid cells by bare numbers (7 for the programme name, 4 for the station name, 3 for the channel number, 5 and 6 for the start and end times, 8 for the contents, and others). The same numbers are repeated in the sort handling, the filter menu actions, iEPG creation, clipboard copy and the search and URL openers, and again in several other classes. Each use has to be hunted down and hand-marked. Every place should instead name the column it means, with no change in behaviour, so that adding or moving a column is safe and easy to review.

Right now this form reads the grid by raw positions. The sort branch checks `_Sort == 7`, `_Sort == 4` and `_Sort == 3` to choose a multi-column `DataGridViewSource.Sort` string. The filter handlers pass `Cells[7]`, `Cells[4]`, `Cells[5]` and `Cells[6]` to `Filter`. The iEPG handler feeds `Cells[4]`, `[7]`, `[8]`, `[5]` and `[6]` into `clsIEPG.Set`. The clipboard copy builds each line from `[5]`, `[6]`, `[3]`, `[4]`, `[7]` and `[8]`. The browser openers use `[7]` for the Google query, and `[10]` with a fallback to `[15]` for the programme URL. Each of these carries a `//++Column++` marker, which is how someone has been tracking the places that must move when the column layout moves. The numbers mean nothing where they are read.

The same layout is indexed numerically in other places too. The timetable builder reads `_Row[5]` and `_Row[4]`, the recording code uses `d[4]`, `d[7]` and `Edit(intD, 18, "1")`, the search matcher calls `dataViewEx.Data(pos, 7)`, and the status box reads `Cells[14]`. The cause is the same everywhere: one implicit column order held in many literal integers.

I'll use one shared set of named positions, `GridData`, and cast to `int` at each use. Another option is to index by column name, which this form already does for header glyphs, as in `Columns["ColumPGName"]`. That only works on the `DataGridView`. Several callers index a `DataRowView`, a `string[]` returned by `Data()`, or `dataViewEx.Data(pos, col)`, and none of those take grid column names. An integer-valued enum works the same for all of them. It also keeps the `_Sort` comparison cheap, because `_Sort` stays an int key compared against `(int)GridData.PGNAME` and the others. Files in other namespaces need a `using TVGet.Form;` to see it.

The main risk is a wrong value. For behaviour to stay the same, the members must map exactly: ID 0, IMPORTANT 1, CH_NO 3, CH_NAME 4, START_TIME 5, END_TIME 6, PGNAME 7, CONTENTS 8, GENRE 9, URL 10, COMMENTDATA 14, CH_REAL_NAME 15, INT1 18. I have to check the definition against this list before trusting any replacement. Several things depend on order and must come out the same. The clipboard line keeps start～end, then channel number, station, name and contents, and rows are still prepended, so the output stays in reverse selection order. The `clsIEPG.Set` arguments keep their order. The URL fallback still reads the real channel name only when the URL cell is empty.

The comments beside these reads still quote plain numbers ("Start is column 5", "columns 3, 4, 7 and 8", "column 15"). They stay accurate while the values match, so I'll leave them. I also need to search the rest of the project for literal indexes still reading this layout, because any one left over would fall out of step the first time the order changes.

A test should confirm nothing moved. Choosing each sort key should give the same `DataGridViewSource.Sort` strings and glyph columns as before. A copied row should give byte-identical clipboard text. The same-name, same-channel and same-time filters should get the same values. The iEPG batch should get the same fields in the same order. A row with an empty URL should still open the channel URL. A small assertion that pins each `GridData` member to its expected integer would catch a later reorder early.